The Tankie Turret scene still talks to the pool and profile code in the old vocabulary. It asks the world to spawn, count and despawn watchers by a generic gun-enemy pool index, and it reads the best score through the profile type nested under Preference. The rest of the game is moving to one shared set of family identifiers and a top-level profile type, so this scene has to follow. After the move it should behave exactly as before: same watcher spawning, same pool thresholds, same best-score display, same reset behaviour. It should also build against the renamed identifiers.

The scene uses two things that are being renamed. The first is the profile type. Start reads SoManyMe.Preference.profile into a local declared as Preference.Profile, then copies bestTankieTurretScore into scoreBooth. The second is the pool key. Every call that asks World.current about the watcher pool passes AgentIndex.GunEnemy. That covers the despawn on reset, SpawnAgent in SpawnWatcher, and the CountUnusedAgent checks in both spawn coroutines. The same migration is going through other scenes. DragolaBatterScene moves from AgentIndex.* to Family.* pool keys and from Preference.Profile to SoManyMe.Profile. BalloonStone and the chat scenes move to upper-case Family and SoManyMe constants. Once AgentIndex stops being the way pools are keyed, this file will probably not compile, or it will address the wrong pool.

The fix is mechanical. The local becomes SoManyMe.Profile, and each AgentIndex.GunEnemy becomes Family.WATCHER. I could keep a local alias, or add a shim that maps the old index onto the new family. I won't, because the other scenes are switching directly. Keeping one file on an alias would leave two vocabularies alive, and that is the kind of drift this migration is meant to end. A single named constant at every call site also keeps spawn, count and despawn visibly tied to the same pool.

The main edge case is consistency. Every watcher call has to change together. If spawn used the new key while CountUnusedAgent or DespawnAllAgentsInPool kept the old one, the thresholds (more than 1, more than 3, waiting until more than 8 are free) would read a different pool. The reset would also fail to clear the watchers actually on screen. Nothing else in the logic changes: runSpeed scaling, the OnMonsterDead hookup, the spawn delay formula, and the rule that saved scores are only touched when mState is STATE_PLAYING. I still need to check that the Family.WATCHER pool is the one that holds Monster instances, because the spawn result is cast with "as Monster" and then dereferenced. I also need to check that the new profile type still exposes bestTankieTurretScore.

A test should start a round and confirm that watchers spawn and can be cast to Monster. It should confirm that CountUnusedAgent on the watcher family drops as they spawn. A reset mid-round should return every watcher to the pool and still record the score, and a reset with no round running should leave saved scores alone. Finally, the best score shown at start should match the stored profile value.